The trip screens call the frame's background loader with a named flag (`clear:` here, `clearMessage:` in the parts catalogue). That flag's name is being reworked, so these calls stop compiling. They should keep passing the same value, and the screens should behave exactly as they do now.

NoRepairScreen.Repaint and ChooseVehicleScreen.Repaint both call Frame.LoadBackground with the database, a record (Record, or 27) and `clear: true`. PartsCatalogScreen passes `clearMessage: true` for what is probably the same flag, so the call sites already disagree on its name. The loader's third parameter is changing. New callers such as the 3D garage pass a bare `false` to it, and the 2D garage leaves it at its default. Any call that names the argument will break, or will quietly refer to something else.

The simplest fix is to pass `true` by position. That keeps the value each screen passes today and does not depend on whatever the parameter ends up being called. Spelling out the new name at every site would tie callers to it again. The other callers across the project probably need the same check. A test or a manual pass should confirm that these screens still load their backgrounds with the flag set, so repaints behave as before.